The player's slot-click handling checks click functions and special slot indices against bare numbers: function 3 is the creative path, 6 uses an item in place, 4 and 5 eject and trash a slot's stack, slot 999 is the drop target and 997 is the creative trash. The comments have to explain each number, and the same codes are repeated as literals in the inventory window, the container class and the network handler. A wrong or mistyped number would still compile. These codes should have one shared, named definition so every caller agrees on them and the code reads for itself. Behaviour must not change.

In the player's SlotClick, the server-side creative shortcut fires when `function == 3` and IsInventoryCreativeMode is set. It calls container.SlotClick directly, before CanInteractWith and without a sound. After the interact check, `function == 6` is the use-in-place path, which runs on either side. Sound classification then compares slotIndex with 999 and 997 and function with 4 and 5 to set wasDropped, wasEjected, wasTrashedByCreative and wasTrashedByCreative2. Only comments tie each number to its meaning, so a slip like 996 for 997 would compile and quietly break the sound logic.

I want the codes named once, as constants on UContainer. The container already owns the SlotClick contract, and the inventory window, RetrySlotClick and the packet handler all pass these same values through it. The values map one to one: FuncCreative for 3, FuncUseItem for 6, FuncDropSlotStack for 4, FuncTrashSlotStack for 5, SlotDrop for 999 and SlotTrash for 997. The UI side also needs FuncNone, FuncShiftToTargetInventory, FuncPickupXOfStack and FuncDropXOfStack, and the network side needs ReservedSlotStart for the 980 boundary. I considered an enum, but the function parameter is an Int32 that also crosses the network as a plain integer. An enum would force casts at every boundary. Int32 constants keep the signatures and wire values unchanged.

The risk here is binding a name to the wrong number. I have to check each constant's value against the literal it replaces in every file, since nothing else catches that mistake. Another thing to watch is the network handler's `idx < 980` shift: ReservedSlotStart must stay exactly 980 and the comparison must stay strict. Otherwise slot 980 itself, or the drop and trash codes above it, could start being decremented. The creative check must also stay before CanInteractWith, and its conditions must stay in the same order.

There are a few things a test should pin down. The constants should keep their numeric values. A creative-mode click on the server should still reach container.SlotClick without a sound. Dropping at SlotDrop and trashing at SlotTrash should still report the same UGameSoundType as before. A use-in-place click should still clear an emptied slot.